The rush confirmation that adventure missions ask before a speed-stone rush does not work in the current menu system. It is not a pop-up the root's pop-up stack can show. It still fetches its bridge and saves its flag through the old controller and data proxy. Its ignore checkbox can be set but its state can never be read back.

The wanted behaviour is this. Pushed for a chosen story mission, the pop-up shows its ignore option, and its start button rushes that mission so the player receives the rewards. Ticking ignore and closing the pop-up should hide the option for the chosen duration. All of this should be covered by a test.

Today RushConfirmationPopUp reaches its data through GetGameplayBridgeById.Call on SuperController.Instance.CurrentLevel. In OnPush it writes PLAYER_USE_SPEED_STONE through PlayerDataProxy and saves that cache. OnFocusIn gates on IsInit and sets SuperController.BackgroundBlitter. None of that matches how the other pop-ups now live on RootManager.Instance.PopUpStack. The pop-up is also missing from the list of types registered on that stack, so pushing it would have nothing to build. The checkbox's Checked property has only a setter, and that setter just returns, so the ignore choice can never be read or kept.

I'm moving the pop-up onto the current pieces. Init calls base.Init first so the push, focus and pop handlers are hooked. The bridge comes from GameplayBridge.Instance. OnPush saves the local profile through Root.Profile. OnFocusIn checks Root instead of IsInit. The leave target is the root's pop-up stack. The ignore state becomes a profile expiration, split by level kind: the dungeon's for dungeon levels, the adventure's for every other kind. I'm keeping this on the profile rather than reviving the old speed-stone flag in the proxy cache, because the profile is what gets saved and loaded from the server, so the choice survives a reload. Checked gets a real backing field with both accessors. The pop-up type joins the registered pop-ups.

The test has to show the whole round trip, so it needs real server state. I save the current game section first. Reading it can throw RequestException when none exists yet, so saved may be null, and the finally then restores "{}". I write a story scenario with one unlocked mission at zero stars, reload the profile's properties, and clear the adventure expiration. Then I set the current level to that Story mission on Normal. Because the pop-up type is internal, I get it from RootMeta's assembly by name and push that Type.

On first show the ignore checkbox must be visible. Tapping mc_start should rush the mission, and I wait until the Soft currency has risen by 40 from its earlier value. That pins down that the server ended the mission won and paid out. I also assert the pop-up is still on top, so starting does not close it.

Next I set the pop-up's IgnoreDuration to 24 hours by reflection and tap the checkbox, which must now read back as Checked. Tapping mc_closePanel must empty the stack. It must also leave the adventure expiration later than server time plus 23 hours, which allows for the clock moving during the test. Pushing the pop-up again must show mc_ignore hidden. The finally pops everything, clears the expiration, restores the saved section, reloads and destroys the menu level, so later tests start clean.

The buttons have no usable layout in the fixture, so the tap helper moves each one into its own 80-pixel box at a spot derived from the finger id and enables the mouse on it. It then taps at a time offset by the finger, so successive taps do not collide. This test covers only the adventure path. The dungeon branch of the expiration probably deserves its own case later, and the server's reward amount is worth a second look if the 40 changes.